After the shell processes are killed, the lock dialog closes with success whenever the new scan shows no shell process, even if some other application has taken hold of the files in the meantime. The user is told everything is fine and the locked files go unreported. A failure in the kill step itself is also never reported. The dialog should close with success only when nothing at all holds the files. Otherwise it should stay open and list whatever still holds them, and it should report a real kill failure.

In killWorker_RunWorkerCompleted the form closes with mReturnValue = 0 as soon as GetExplorerProcesses(mProcessList) is empty. Any non-shell holder that turned up during the kill is ignored, and the dialog closes on top of it. When shell processes do remain, ShowKillExploreresError is called every time, and e.Error is never looked at, so an exception thrown in the worker is hidden behind the generic kill message or not shown at all. There is also a race in KillExplorersAndRestart: p.Kill() returns before the process has ended, so the following scan can still see a dying explorer.

I plan to make the close condition mProcessList.Count == 0. Otherwise, if the worker failed, I show e.Error.Message. If not, I show the kill error only while a shell process is still present, then re-enable the form and refill the list so the new holder is visible. The doc comment needs updating to describe this. I could keep filtering to shell processes and show a separate warning for the others, but listing them in the existing list is simpler and already lets the user act on them.

Adding p.WaitForExit() after Kill, inside the existing try, removes the race. Any failure lands in the same catch, and the remaining processes are still attempted. While I am in this code, the restart Process should be disposed. A test should start a second holder while the question box is up and check that the list then shows only that holder. After cancelling, the return value should be 2.